The settings have no way to pick a font. Users should get a drop-down of the fonts installed on their machine, with a translated "By default" entry at the top that keeps the standard font. This lets them change how text looks without editing files by hand.

The helper just above this spot already builds a List<Tuple<string, int>> of display text and key, and SpecialFirstComparer exists so one special entry stays first when such lists are sorted. I will build the font list in the same shape, probably so the existing combo-filling code can take it unchanged. The default entry uses key -1, and its label goes through T._ so it is translated like the other options. Every other entry gets the family's index in System.Drawing.FontFamily.Families. The method keeps MethodImplOptions.NoInlining like its neighbours.

An index only means something as long as the installed set stays the same. If fonts are added or removed, a saved index can point to a different family. The code that saves the choice still needs checking: it should probably store or match the family name rather than trust the number alone. A test should check four things: the first entry is "By default" with key -1, the count is the number of families plus one, entry i+1 carries families[i].Name with key i, and after sorting with SpecialFirstComparer the default entry stays on top.